On the Extras screen, pressing the Awards button does nothing, even though the screen has an awards handler that tells players who are not signed in that awards need a profile. Pressing the button should run that handler, the same way the other Extras buttons work.

The section's constructor registers HighScoresButton, CreditsButton and OtherGamesButton through RegisterButtonEvent. It never registers AwardsButton. AwardsButtonClick is public and already implemented, and its doc comment even says that this class does not wire it. So the button can be focused and pressed, but nothing happens. The fix is to register AwardsButton with AwardsButtonClick next to the other three. Some other piece of code could call the handler instead, but that would split how the menu is wired. The stale comment has to go, because it would become false. The group cancel registration stays as it is.

A test should drive the pad from the main menu into Extras, move to Awards and press a. It should then check that the handler runs: a player who is not signed in should see the message dialog. It should also check that the other buttons still go where they did. I still need to look up the button order on this screen to pick the right number of "down" presses.